In ScrollRectCustom, the enable and disable paths each use a loop bound called `num`, which says nothing about what it counts. Readers have to work out that it is the number of buttons after the first. The variable should say that plainly, so these recycling loops are easier to follow and maintain, with no change in behaviour.

Both loops, in the enable path and in OnDisable, set a local to `groupButtons.Count - 1`. Each loop then moves `groupButtons[i + 1]` to the recycle marker's sibling index and sets `screenContentValue` from `saveContent - 1 - i`. The local counts the buttons that follow the first one, but the name `num` hides that. The comment above the enable loop has to explain it instead. I'll rename it to `buttonsAfterFirst` in both places so the name matches the comment and the `i + 1` indexing reads naturally. This fits the other renames in related files, such as `particleSystems` and `buttonIndex`.

This is a pure rename of a local. The bound, the indexing and the sibling-index logic stay exactly as they are. With a single button the bound is still 0, and with an empty list it is still -1, so neither loop body runs in those cases, the same as today. No other code refers to these locals, so nothing else needs to change. No new test is needed. Existing scroll behaviour on enable and disable should stay identical.